Several scripts compare a global flag against a local variable that is just `true` (named `reponse`, `Réponse`, `GlobalLevel` and so on) before acting. This hides the real condition behind an unclear name and duplicates clutter. The checks should read directly against the literal value, with behaviour unchanged.

In `OnMouseDown` of `boutonGameMode`, a local `bool reponse = true` exists only so that the `Levels_01` and `Infinity_01` branches can test `Global.gameMode == reponse`. Its comment says the buttons respond only while the game-mode menu is open. That is true, but the variable adds nothing over the literal. The same pattern appears in `MoveCubTouch`, `Destroy`, `RestartInfinity` (which also writes `!Réponse` to mean false) and `Level.OnMouseUp`. The varying names, some with accented characters, make the intent harder to read.

I'm replacing each comparison with the literal `true` or `false` and deleting the local. I'm keeping the `== true` form rather than reducing it to the bare flag, so the change stays mechanical and easy to check. The conditions are the same values either way, so button presses, the delayed `Destroy` calls and the gift-button toggling should behave exactly as before. Other scripts probably repeat this pattern and still need a look. There is no new logic to test beyond confirming that the menus and level completion still work.